The headless host lets me drive the UI from its command prompt with click, type and drag, but I have no way to press and hold a finger on an object. Long presses matter in this game: holding a member shows its details. Right now I can't exercise or check that from the console at all. I want a command that keeps an object pressed for a given number of seconds while the engine keeps running frames, then releases it, and reports clearly when the path or duration is bad or the object can't be pressed.

The command loop splits each line into parts and dispatches on the first word. "click" and "type" share one branch that finds the object at parts[1], calls UICamera.Click or UICamera.Type, and prints a result. "drag" hands off to Drag. Nothing sends NGUI's OnPress without an immediate release, so a long press can't be reproduced. Because the input is parsed as parts[1] and parts[2], and a path may contain spaces, I rejoin those two with a space and treat the last space-separated token as the seconds. Everything before it is the path. The number is parsed with the invariant culture so "0.5" works in any locale.

The hold itself should be real frames, not a faked timer. I press with UICamera.Press(go, true), then run Frame(realTime) enough times to cover the duration: the ceiling of seconds over Engine.FrameTime, and at least one frame. I stop early if Engine.QuitRequested turns true. Then I release with Press(go, false). This way whatever counts the press time in the UI code sees time pass the normal way. Errors are reported the same way as the other commands: a usage line for a missing object or an unparsable number, and "Can't hold … (no enabled collider)" when Press refuses. The help line must list the new command.

While doing this I'm also fixing the UI side. The comment in UIClass says UIMemberDetails clears the held flag once EventGap passes. That happens at 0.3 s, so with PressEventTime at 0.5 s a long press could never fire. PressEventTime has to be shorter than EventGap. A test should hold a member past PressEventTime and check that the details appear. It should also check that a bad path or a bad number prints the usage message.